Two problems with the 68xx read path. First, with register adjustment on, a broadcast read re-sends the register 255 configuration write only when broadcast read is already enabled. It should do so when broadcast read is not yet enabled, so the first broadcast read after direct writes works. Second, when one transaction in a multi-transaction register read comes back short, the replies of the later transactions stay queued. The next read then picks up stale data. Both must leave the device state and the reply queue consistent.

In Cmd_RdCmd68xx, when adjRegsCtrl is set, the register 255 write happens if GetDictRdcvMode is off, or if the read is a broadcast (devAddr == 0) and GetDictBrCastRdEn is true. That second term is backwards. A broadcast read that is already enabled gets a needless refresh. A broadcast read that is not enabled, while RDCV mode is on, skips the write and goes out with the wrong configuration. I am negating GetDictBrCastRdEn and rewording the comment to say the write happens when broadcast read is not enabled yet. The obderen68xxOnly exception and the RegsCtrlAdjusted flag stay on the same path.

In the batched register read, a length mismatch publishes an error and returns regsRead early. The comment admits that the replies of later transactions stay queued. The next caller of _ICom.Ret_WriteAndRead then receives a reply that belongs to this aborted batch, and every read after that is off by one or more. I am not leaving them queued. Before returning, I dequeue each remaining transaction with Ret_WriteAndRead. Then I look at _ICom.LastDequeuedTag.Tag as an ObjectContainer whose Obj1 is a PayloadSet array, and pull one extra reply for every payload beyond the first. This mirrors how the loop itself consumes a transaction. If the tag is not that container type, the cast yields null and I drain just the single reply.

I still need to confirm that starting the drain at k = i is right. That depends on whether the current transaction's replies are already fully consumed when the short read is detected; if they are, this over-reads by one transaction. A test should cover three cases: a short read in the middle of a batch followed by another read that must get its own correct data; a broadcast read with RDCV on and broadcast read disabled, which must trigger the configuration write; and the same read with broadcast read enabled, which must not.